The "last name short, first name short" team display format is being retired. Contacts shown that way are hard to tell apart, and the option should no longer count as a valid team setting. Teams that already have this format stored must not break or show an odd result. When they load, they should quietly show the default full "last name, first name" format, the same way any other unrecognised value is treated. The remaining three name formats must keep working exactly as they do now.

The method that resolves the effective display name type switches on TeamContactDisplayName. It returns the stored value for four cases: LastNameLongFirstNameLong, LastNameShortFirstNameLong, LastNameShortFirstNameShort and LastNameLongFirstNameShort. Anything else falls through to LastNameLongFirstNameLong. That fallback already covers values with no matching enum member. So the simplest way to retire the short/short format is to drop its case label. A stored LastNameShortFirstNameShort then lands in the existing fallback, and the result is still always one of the recognised cases.

I could instead map short/short to its nearest neighbour, such as LastNameShortFirstNameLong. But the stated rule is that anything unrecognised becomes long/long, and one consistent fallback is easier to reason about than a special mapping. I also don't want to rewrite the persisted TeamContactDisplayName value. It keeps its DataMember and stays as stored, and only the resolved value changes. The comment above the fallback has to say three recognised formats instead of four.

I am also switching every ATSupportPropertyChangedAttribute usage on Name, ProviderInfo, the three team display properties, DisplayTeamItemsCustomized and ViewReference from the named syncChangesNow argument to a plain positional true. The other files changing alongside probably touch the attribute's constructor, and a named argument would stop compiling if the parameter name no longer matches. The positional form keeps the same meaning as long as the first constructor parameter is still that boolean. I need to confirm that against the attribute's definition.

Still to check: whether the enum member itself stays. The fallback handles either case, but any UI list that offers the formats and any code that formats names should no longer offer or expect short/short. A test should load or set a team with LastNameShortFirstNameShort and assert the resolved value is LastNameLongFirstNameLong. It should also check that the three remaining formats resolve to themselves, and that an out-of-range integer cast to the enum still resolves to long/long.